Menu and game-over buttons (Play, Credits, Main Menu, Retry, Quit) switch scenes or quit the very instant they are clicked. The button click sound gets cut off as a result. Each button should let its click play for half a second before acting. The tests should reflect that timing.

Right now ButtonManager and GameManager each have a Delay helper that returns an IEnumerable of WaitForSecondsRealtime. Every button calls Delay(0.5f) and then loads the scene right away, or calls Application.Quit. An iterator method that nobody enumerates never runs, and nothing is started as a coroutine, so the wait does nothing. I'll make Delay an IEnumerator that takes a callback, and pass it to StartCoroutine so the load or quit runs after the wait. I'm choosing a real coroutine over a plain blocking call because the frame has to keep going while the sound plays.

The tests currently assume the switch is instant. In this people test file, the first click Play, the Retry, and the click MainMenu each need a "wait 0.5" before the screen is read. The Play.Game helper needs the same. The menu tests should pin the new timing: the old screen is still showing right after the click, and Ended stays false until the wait has passed.